The login form's top panel has a small picture box in the corner, and clicking it opens the About dialog. Its field and control name, however, say "close about". Anyone reading the form, or a test that finds the control by name, would expect that button to dismiss something, not open the About window. The name should describe what the control actually does. It must be consistent wherever the control is referenced, including the name tests look it up by. The button's position, image, size and click behaviour should not change.

Right now the form declares a PictureBox field called closeAbout. InitializeComponent creates it, brackets it with ISupportInitialize BeginInit/EndInit, adds it to panelTop, and sets its properties: transparent background, hand cursor, the image from SkinResources.GetAboutImage(), location (11, 7), size 26×26, AutoSize mode, TabIndex 8, TabStop false. The overridden AboutBase property returns closeAbout. The Load handler calls InitAboutBase() and carries a comment naming closeAbout as the thing AboutBase returns. Tests click the control by the string "closeAbout" and then expect an AboutForm to be open. So the control opens About, and the name says the opposite.

This is purely a naming mismatch. There is a separate closeForm picture box right next to it that really does close, and having "closeAbout" beside "closeForm" invites the wrong reading. The designer's Name property is also set to "closeAbout". That string is what lookups by name see, and the tests use it. So the fix has to cover the runtime Name as well as the C# identifier.

I'll rename it to showAbout everywhere it appears in this file: the field declaration, the construction, the BeginInit and EndInit casts, the panelTop.Controls.Add call, the designer comment block header, every property assignment, the Name string, the AboutBase getter, and the comment in NorvotiaLoginForm_Load. One alternative would be to leave the field alone and only change what AboutBase exposes, or add a wrapper property with a better name. That keeps the misleading identifier and a misleading Name string, so anything that searches controls by name still sees "closeAbout". A full rename is cheap and leaves nothing inconsistent. None of the visual properties, the image source, the tab order or the parent panel change, so layout and behaviour stay the same.

Edge cases mostly come down to string-based references. The tests' Click(form, "closeAbout") calls would stop finding the control once Name changes, so both call sites in the login form tests need to become "showAbout". Some other code may also reference the control by its Name string or through reflection, for example skin or resource lookups keyed on control names. I still need to search the project for "closeAbout" to be sure nothing else depends on it. If this form has a .resx with entries keyed by the old name, those would need renaming too. That also still needs a look.

The base class uses AboutBase through InitAboutBase, which this form calls on Load rather than in the constructor, because the designer has to have created the picture box first. The rename doesn't touch that ordering. AboutBase still returns the same instance, just under the new field name, so whatever click wiring InitAboutBase sets up should attach exactly as before.

For tests, the existing ones are enough once updated. One clicks showAbout, asserts the login form stays visible, and expects exactly one AboutForm open. The other seeds the registry's AssemblyLastUpdatedDate value, clicks showAbout, and checks the AboutForm's product label text and last-update label. Those confirm the renamed control is findable by its new Name and still opens the About dialog with the same content. If any test looked the control up by "closeAbout" and still passed, that would mean the old name survives somewhere.